The test file walks each job through the game methods the mod patches, but the rules those jobs rest on are barely pinned down on their own. The tunnelling guard, the detour scoring, the terrain and steering checks, the ground route search and its history, the resting-contact and search-goal choices, the spawn ramp, scaled grounding and headbutt motion can all drift in their thresholds or their handling of bad input without a failing test. Each rule needs direct tests of its limits and edge cases. One Better Tracing comment is also inaccurate and should be corrected.

Today the file tests each job end to end: it builds units with `Kit`, runs the patched game methods and checks the outcome, as in the Job 3 test that holds a unit back, grounds it and captures the route's `nnConstraint`. The header says the file moves from those paths to "the rules they rest on", but the pure rules in `FastUnitCollisionGuard`, `LocalObstacleAvoidance`, `TracingGeometry`, `GroundRouteSearch`, `GroundRouteHistory`, `GroundPathRecovery`, `SpawnLocomotionPolicy`, `ScaledGroundingRules` and `HeadbuttMotionPolicy` get no direct checks. A scene test covers only the inputs its setup happens to produce. It misses NaN, zero normals, degenerate steps and off-by-one thresholds, which are the values most likely to regress.

I want one test per rule that calls the static helpers or small objects with exact inputs. A test for the tunnelling guard should show that a plain step counts as physical and that a long jump, a tiny jitter, a NaN speed or a zero timestep do not. It should also show that only a crossing from front to back against a real normal counts, and that only the velocity component into the surface is removed. Detour scoring gets a bonus only on the committed side. Leaving an overlap must be outward and shallower. The ground route search should go round a synthetic wall predicate, which I write as a small helper, so that every leg is allowed. I also want a search spread over small budgets to return the same route as an unbudgeted one and take more than one tick. A search with nothing walkable, a NaN start or a null predicate must finish without a route.

Time rules get exact edges. Stalling starts at 6 s near one spot, and moving away restarts the clock. A block applies for 30 s, only to edges heading the same way, from the same spot and on the same level, and an upward block is refused. The spawn ramp runs 0.45 s as a smoothstep from 15 %, advances at most 0.05 s per physics time and only once per time. Holding it zeroes strength and heading budget. Holding after the ramp has finished does nothing. I write the smoothstep out inside the test, so the expected value is not just copied from the code.

Some rules need objects. `TracingGeometry.IsEnvironment` looks at colliders, held weapons, triggers and `Physics.IgnoreCollision`, and `IsLocallyControlled` depends on ECS setup, riders and death. So that test builds a rock, a sword wired to a rider, and two units, and tears them all down in a `finally`. `LocalMovement` needs a rotated transform. It should give a flat local heading at the asked speed and zero for a null basis, a vertical direction or a NaN speed.

For scaled grounding and headbutt motion I check the clamps. Contact offsets never go below 0.0001, and a mirrored size counts by its size. A larger size, a zero size or NaN gives a ratio of 1. Accuracy maps 0–100 to 0–1, and NaN gives 1. The lead is capped at 0.2 s. Only a mass multiplier above 1 raises the impact. For the search goal, the first native corner between 2 and 12 m ahead wins, and a farther corner is cut to 8 m along its leg. A route that is too short, or one that ends far from the goal, falls back to the goal itself.

Two small fixes go with this. The Job 3 comment claims nothing happens with Better Tracing off. In that mode the unit still walks and the route simply accepts any node, so the comment should say that. `System.Linq` probably has no remaining use in the file, so I drop the import. I still need to compile to confirm nothing depends on it. No production code changes.